The gear-selection method in LowDragCarController should match the same method in PlayerCar_Script and HighBrakeCarController, which are being updated alongside it. The three copies should read the same line for line, so they are easy to compare and maintain together. Gear-shifting behaviour must not change at all.

The method has two blocks. When EngineRPM is at or above MaxEngineRPM, it scans GearRatio from index 0 upward and picks the first gear where FrontLeftWheel.rpm times the ratio falls below MaxEngineRPM. When EngineRPM is at or below MinEngineRPM, it scans from the top index down and picks the first gear where the product exceeds MinEngineRPM. If no gear qualifies, the result defaults to CurrentGear, so the gear stays put. Each block declares a local with the same name in its own scope, which is legal, but I want the names to match the sibling controllers exactly.

So the change is purely a rename: the loop counters and the temporary gear variable in both blocks. The second block gets a distinct name rather than reusing the first. I leave the comparisons, scan directions, the break on the first match and the fallback to CurrentGear untouched, because any logic change would make the three copies drift apart. PlayerCar_Script and HighBrakeCarController get the identical rename. A test should check that, for fixed wheel rpm and ratios, the chosen gear is the same as before in both directions, including the case where no gear qualifies.